The tree tests check that spirits appear, leave and show up in the server's tree, but none of them checks the tree's rules. One rule is how nuts grow from the nut queue as the tree's clock runs, and how the queue index moves with them. The other is how a spirit's parameters set which command level it can run and which unit it turns into. Both depend on time and on values the server sends, so they can break without anyone noticing. I want theory tests that pin both rules down over a few cases, including a tree with no room left.

The tree step helpers can enter the tree scene from the main menu and put one spirit on the server with EnterWithSpirit. A lifeTime argument can be passed. When it is non-zero, the helper sends a spirits_login carrying a client view of that spirit: instance_id, status 1 and life_time. Nothing lets a test choose the spirit's parameters, such as energy, intelli or luck. So the rule that maps parameters to commands and units cannot be reached without building the whole server exchange inside each test.

For the parameters, I extend EnterWithSpirit rather than write a second helper. The spirits_login view is already the point where a test gives the server its version of a spirit. I add an optional JsonObject param. The helper takes it as the base view and then sets instance_id, status and life_time on top of it. The login now has to run when lifeTime is non-zero or when param is given. If only parameters are given, life_time still needs a value, or the spirit might count as expired. I use a week, 7 * 24 * 3600 seconds, so it lives far past the test. Existing callers that pass only lifeTime get the same message as before, just built through the shared view object. One detail: the caller's param object is changed in place. That is fine for the inline objects the tests create. The doc comment on the helper should say that the parameters go in as the client's view.

For nuts, no new helper is needed. Enter takes a server callback, so a spirits_login with a tree object can set create_nuts_index and last_create_date. I set last_create_date to the current Unix time minus the seconds to go back. Then I run a few frames and read YorishiroTreeData. I check the nut ids in m_Fruits, m_Tree.create_nuts_index, and the number of StarFruit objects in the scene. That count has one extra StarFruit, probably a template or prefab instance that is always there, which I still need to confirm.

The cases follow the stated rule: one nut per 600 seconds at level 1, queue order 1, 2, 1 and then wrapping, and room for 4 nuts on the tree.
- 500 seconds back grows nothing, and the index stays at 0.
- 1300 seconds back grows two nuts, 1 and 2, and the index goes to 2.
- Starting at index 2, 1900 seconds back grows three nuts, 1, 1, 2. The queue wraps, and the index ends at 2.
- 3000 seconds back would make five nuts, but only four fit: 1, 2, 1, 1, with the index at 1. This case covers the capacity limit and checks that the index stops with the last nut that actually grew.

For spirits, I call GetExecutableAction with a command category and GetConvertUnitID.
- Parameters of 0 give PLAY action 101 and unit 20001.
- Energy 300 gives action 102, and energy 650 gives 103. These cover the thresholds at 300 and 600, including a value just past 600 rather than exactly on it.
- Luck 300 with EXERCISE gives 202, which shows luck drives exercise.
- Intelli 600 with STUDY gives 303 and changes the unit to 20002, the second unit in the collection, since intelligence is the best parameter.

These values come from the game data the harness loads. If they fail, the data needs checking first, not the rules. The time-based case depends on wall-clock seconds, but there is a margin of at least 100 seconds to each 600-second boundary that decides a count, so the timing is safe.